Paged list queries accept a list of sort fields, but each field re-sorts the whole result instead of adding to the previous sort. As a result, the first field is not the primary sort key. Multi-column sorting should treat the first listed field as primary and each later field as a tie-breaker, in list order, across every entity's paged query.

Each paged method filters with item.Where(where) and then loops over orderByList. A switch on the field calls OrderBy or OrderByDescending on the query built so far. One existing comment says this plainly: each entry calls OrderBy again instead of ThenBy. With repeated OrderBy, the last handled field becomes the primary key, and the earlier orderings are overridden. Rewriting every switch case to track "first sort or ThenBy" would touch a large number of cases in many files. Instead, I wrap the filtered query once with AsOrderByListQuery. The first OrderBy or OrderByDescending call on that wrapper sets the primary sort, and each later call is added as a ThenBy step. This keeps every switch body as it is.

Two variables are declared explicitly as IQueryable<plantilla_tarjeta> and IQueryable<pago>. They need to become var so they hold the wrapper type. I also update the ThenBy comment. I still need to check that Skip, Take and ToList accept the wrapper without any other changes. Unhandled fields still add nothing, so the first handled field becomes primary. An empty list still leaves the query unsorted before Skip. Tests should cover three cases: a two-field sort with ties, where the second field breaks them; a single-field sort, which should behave as before; and a list starting with an unhandled field.